In the particle manager, `InstantiateOne` calls its `ParticleType` argument `size`. That name misleads readers into thinking the enum is a size, when it selects a particle kind. The kind picks the Resources prefab, keys the pool dictionaries and indexes the pooled lists. In the block-crack routine, the light value fed to the particle material is a local named `n`, which says nothing about what it holds. Please rename both so the code reads for what it does. Nothing about how particles load, pool, place or shade should change.

`InstantiateOne(ParticleType size, Vector3 position, Quaternion rotation)` uses its first parameter several ways. It is the key into `instance.particlePrefabs` and `instance.particles`. It is turned into text to build the Resources path "CrackParticles/Particle_" plus the enum name. It also picks the list that is scanned for a free `ParticleData`, one whose `lastActivated` plus `particleSystem.duration` has passed, and the list a new pooled object is appended to. The comment's example name, Particle_SMALL, probably explains why the parameter was called `size`. But it holds a `ParticleType`, and calling it `size` hides that it selects which prefab and pool are used.

The fix I want is a pure rename: `size` becomes `type` everywhere inside the method. The other way to fix the mismatch would be to rename the enum to something size-like, but that would touch far more code and is the wrong direction, because the values name kinds of particle. Renaming a parameter in C# does not change the signature that positional callers bind to. Callers that pass it as a named argument, `size:`, would break, so I still need to search the project for that before calling this safe to callers. The `ToString()` result depends only on the value, so the Resources paths stay identical.

The second spot is in the crack routine further down. It computes `Mathf.Max(0.3f, LightComputerUtils.ComputeLight(position, SunLightmap.instance, Map.instance) / 13f)` into `n` and later uses it for the RGB channels of the `_Light` colour. The comment above already explains the divide by 13 and the 0.3 floor. A name like `lightLevel` lets the `SetColor` call read on its own. The expression, the floor and the alpha of 1 stay exactly as they are. Only the local's name changes.

Edge cases are minimal for a rename. I need to catch every occurrence of `size` in `InstantiateOne`: the two `ContainsKey` checks, both `Add` calls, the `ToString()` call, the loop bound, the element access, the `Instantiate` lookup and the final list `Add`. Missing any of these would fail to compile rather than misbehave, which is reassuring. The same holds for `n`. I should also make sure `type` and `lightLevel` don't shadow a field or another local in those scopes. The doc comment above `InstantiateOne` doesn't name the parameter, so it needs no edit.

Testing should show that behaviour is unchanged. Calling `InstantiateOne` twice for one type within the duration should still create two pooled objects, and calling it after the duration should reuse one. The prefab should still load from the same path. For a crack at a known light value, the material's `_Light` colour should be the same clamped value on each RGB channel, with alpha 1.